When the Pensjonat window opens, it shows nothing. The reservation calendar, the locker controller list and the guest card list all stay empty, and clicking a row in any grid has no effect. The Koniec button does not close the window either. Staff therefore cannot pick a controller, a PIN or a card to work on, and cannot book or free a room from the calendar. The window should fill its lists once it is on screen. Clicking a controller, PIN or card should make it the target of the related commands. Koniec should close the window.

The form already has routines that fill grids and talk to the database. The routine just before the end of the class opens an ADODB connection, walks a recordset, and closes both. Nothing wires any of this to the form's life cycle. There is no Load handler, and the timer Timer_otwieranie_formy has no Tick handler. Klawisz_Koniec has no Click handler. Tabela_rezerwacje_CellClick exists, but it lacks a Handles clause, so a click on the calendar never reaches it. That explains an empty, inert window. I also need a routine that lists the locker controllers, because I cannot find one that fills Tabela_Depozytory.

I don't want to fill the grids inside Load itself, because that would keep the window from appearing until several database reads finish. The timer is the better place. Load only enables Timer_otwieranie_formy, and the first Tick switches the timer off before calling Wpisz_rezerwacje, Wpisz_depozytory and Wpisz_karty_goscia. Switching it off first means the lists load exactly once, even if a call is slow or skipped by an error. I still need to check in the designer that the timer is declared WithEvents and has a sensible interval.

Wpisz_depozytory follows the same ADODB pattern as its neighbour. It clears Tabela_Depozytory, reads hotelgate ordered by Lp, and adds a row only where Typ is "E2", using the Nazwa, Num, Adres and Port fields. The values passed to Rows.Add must line up with the grid's column order, which is Nazwa, Linia, IPadres, IPport; I'll confirm that order in the designer. An empty table simply leaves the grid empty.

The click handlers only copy the current row into the variables that the PIN and card commands read. A controller click sets Nazwa_depozytora, Ktora, AdresBR and PortBR, then refreshes that line's PINs and cards through Wpisz_piny_dla_wybranej_linii and Wpisz_karty_goscia_dla_wybranej_linii. A PIN click takes the row's Lp and locker number. It splits Pin_data with Mid at positions 1, 6 and 9, which relies on the yyyy-mm-dd form, and cuts the PIN into two two-character halves, Pin1 and Pin2. A card click takes Lp, NumKarty and Skrytka_numer. Each handler uses On Error Resume Next, like the rest of the form, so when a click comes while CurrentRow is Nothing, the statements that fail on it are skipped silently rather than crashing.

Two related fixes go elsewhere. Tabela_rezerwacje_CellClick gets its Handles clause. The routine that frees a reservation currently writes to the fixed column "L00G0", whatever cell was chosen. It should build the column name from R_linia and R_gs, so that it clears the same column it marked, across R_dni rows.

A test should open the form the way the app does, after the licence check, seeding 25 calendar days starting today. It should show the form, let the timer fire and pump messages, then check the calendar. There should be 20 rows, the first dated today and a stored reservation code visible on day 1. Moving Rezerwacja_od_dnia three days ahead should shift the first row and keep 20 rows. A second test should click like a user: set the current cell, then raise Click and CellClick. A free cell should fill R_pokoj and R_gs, give a four-digit R_numer and enable Klawisz_rezerwacje_zapisz. An occupied cell should show the matching guest from goscie.